When owner drawing is switched on for the library list in the write window, the list does not paint properly. The column headers and the rows are not drawn as intended. Headers should draw normally, and the per-cell drawing should take over for the rows, so that projects being processed show their progress.

The frmWrite partial class has two handlers, ListView1_DrawColumnHeader and ListView1_DrawItem. The first sets e.DrawDefault to True and the second sets it to False, but neither has a Handles clause, so nothing calls them. The new library code in the other partial hooks ListView1_RetrieveVirtualItem and ListView1_DrawSubItem with Handles ListView1. I want these two to follow that pattern rather than be wired with AddHandler somewhere else. When OwnerDraw is on and the header and item events go unhandled, the header and row backgrounds are probably left unpainted, which defeats the progress bar that DrawSubItem draws in the lState column.

Adding Handles ListView1.DrawColumnHeader and Handles ListView1.DrawItem is the smallest fix. The bodies stay the same. DrawItem sets DrawDefault to False so that DrawSubItem paints each cell, and that handler falls back to DrawDefault for every cell except a Writing, Preparing or ToWrite project in the state column. I still need to check that ListView1 is declared WithEvents and that nothing else attaches these handlers, or they would run twice. A test should show the headers, the plain cells and the progress cells drawing correctly with AdvDraw on and off.